Our CPU-type checks take the model code as a signed short. That forces casts and comments explaining why values at 0xE000 and above are negative. The checks also cover only the EMC and AHCPU5x0 ranges. We need to tell apart the Ethernet variants of the 5x0 CPUs, the whole AHCPU5x1 family (0xE008–0xE011, including DNP3 models and AHCPU560-EN2), the 5x1 Ethernet models and the AHCPU560. Connection handling can then treat these CPUs correctly.

Right now IsAhEmc and IsAh5x0 accept a short. IsAhEmc compares against (short)0x60C3, 0x60C4 and 0x60C5, which only works because those values sit below 0x8000. IsAh5x0 has to cast to ushort first, because 0xE000–0xE007 are negative as shorts. Every new check in the 0xE0xx space would need the same cast, and the comments exist only to explain the pitfall. A model code is really an unsigned 16-bit value, so I am changing the parameter to ushort. That removes the casts and the comments at once. The alternative is to keep short and add a cast in each new helper, which would copy the trap into every one of them. Callers that now pass a short will need a look, since they have to supply a ushort.

On top of that I am adding narrower predicates. IsAh5x0EN matches only the odd codes 0xE001, 0xE003, 0xE005 and 0xE007. IsAh5x1 covers 0xE008 through 0xE011 inclusive. IsAh5x1EN covers 0xE00A–0xE00D. IsAh560 matches exactly 0xE00E. Note that 0xE00E falls inside the 5x1 range on purpose, because the network model derives the 560-EN2 from the 5x1. Alongside this, other parts of the project gain PLC ID/password fields and new protocol enum members, so the callers probably start branching on these checks. Tests should cover the boundaries: 0xE000 and 0xE007 true for 5x0, the even codes false for 5x0EN, 0xE007/0xE008/0xE011/0xE012 for 5x1, 0xE009/0xE00A/0xE00D/0xE00E for 5x1EN, and the three EMC codes.